Joining the activity from the notices window does not reliably show the right drawing screen. If the player has already opened a free drawing from the hub and left it with Return, then tapping Join on the activity opens the free-drawing scene with the wrong screens present, instead of just the phone screen. The activity entry should pick its screen by screen kind, the same way the hub's free drawing does, whatever happened earlier in the session. The existing test only checks that the scene name becomes "FreeDraw", so it cannot catch this.

Right now the activity's join handler in UIGameActivity logs the activity and calls RPGPoolManager.Instance.ChangeScene with NowActivity.JumpScene. It does nothing to set up DrawGameUI's static state before the scene loads. The hub's free drawing does set that state, choosing the kind by screen kind. So when the activity runs after a hub drawing that was left by Return, it probably inherits whatever that earlier visit left in DrawGameUI, and the free-draw scene builds the wrong set of roots. My fix is to have the join handler set DrawGameUI.findUIKey to true and set DrawGameUI.freeDrawKind to Pading when GameManager.screenKind is Pading, and to Normal otherwise. This copies what the hub does. I could instead try to reset the state on Return, but each entry point would still depend on every exit path cleaning up after itself. It is more robust for the entry point to state exactly what it wants.

The test has to reproduce the stale state first. I sign in, start the game, and tap BtnCenterCity. I wait for UIyouyouhuayuan with no UIInterim showing, then open BtnZiyouhua. I wait for DrawGameUI.instance and for the YindaoAudio source to stop playing. Then I tap BtnReturn and confirm with ReturnAttention/BtnSure. Back on the hub, I step a frame, press BtnBack, and only then open the notices. OpenNotices calls StartGame itself, so it needs an optional flag to skip that. It should also always wait for UIMainScene with no UIInterim and step a frame before tapping BtnGonggao, so the tap does not land while a transition is still running.

After Join, I still expect UILoading. I then wait for DrawGameUI.instance instead of the scene name and step once so the roots settle. The key assertion is that, of GamePlayer.DrawingScenes.Roots, only the first (the phone screen) is found, and the other three are absent. The Pading branch is not exercised here. The test relies on the default screen kind resolving to Normal, which is worth confirming.